In Headbobber2, the bob value is applied to the transform's local X position, but the variables holding it are named as if they were Y values. That misleads anyone reading or tuning the sideways bob. The naming should match the axis actually moved, with no change in behaviour.

Both branches of the bobbing update build a new Vector3 whose first component is the computed value, keeping localPosition.y and localPosition.z. So the offset lands on X: midpoint plus the clamped input total times waveslice and bobbingAmount while moving, and plain midpoint when idle. Yet the locals are called translateY and translateYNot, which suggests vertical motion. I think this script is meant as a lateral companion to a vertical bobber, and the names probably came along from that.

I am renaming the two locals to translateX and translateXNot and leaving the arithmetic and the Vector3 construction exactly as they are. The alternative the names hint at, moving the value into the Y slot, would change the effect itself and is not what is wanted. The variables are local, so nothing else needs updating. A test only needs to confirm that localPosition.x still follows midpoint plus the bob, and that y and z stay untouched.